The marshal_context support code uses opaque class names, ha, hb and hc, for its cleanup nodes. The unicode string node's release routine is called ErrorRoutine, even though it runs on every normal cleanup and not only on errors. Anyone reading or maintaining this code has to trace each class to learn what it does. The node types and the release routine should have names that say what they handle: an ANSI string buffer, a Unicode string copy, and the no-marshal case. The header comment should describe them under those names. Behaviour must not change.

The file defines the node types that marshal_context disposes one after another. Today ha holds an sbyte pointer and releases it through Module1.NativeDelete. hb takes a managed string, copies it with Marshal.StringToHGlobalUni, writes the address into the caller's char pointer, and frees it in ErrorRoutine. The guard against zero in that routine covers both the null-string case and repeated disposal. Both branches of Dispose(bool) call ErrorRoutine, and so does DoCleanupFuncClean, so the name suggests a failure path that isn't there. hc hides the base class's static _Needs_Context with its own false copy.

I'm renaming ha to context_node_ansi_string, because it owns a narrow char buffer. hb becomes context_node_unicode_string, and its constructor is renamed with it. ErrorRoutine becomes FreeString, since that is what it does whenever the pointer is non-zero. hc becomes context_node_no_marshal and now lives in a separate file, where a comment says that its _Needs_Context is false. I'm keeping the bodies as they are. Merging the two identical Dispose branches, or inlining FreeString, would be a separate cleanup and would blur what is meant to be a rename only. The header comment has to name the new classes, or it will describe types that no longer exist.

Every reference to ha, hb and hc across the project has to move to the new names. That includes the marshal_as specialisations and any checks of _Needs_Context, which probably refer to them and still need a look. A test should confirm that a unicode conversion still gives a valid pointer, that a null string gives a null pointer, that disposing twice does no harm, and that context_node_no_marshal._Needs_Context reads false while the base class still reads true.